The settings UI hard-codes slider bounds and the sensitivity display baseline. Mouse sensitivity uses 0.0001–0.02 and a 0.002 divisor, repeated in more than one panel. These numbers can drift from the limits the settings model enforces. Both should come from a single authoritative source so the UI always matches what the game accepts.

In SettingsPanel the mouse sensitivity slider sets MinValue to 0.0001f and MaxValue to 0.02f. The format helper divides by 0.002f to show a multiplier like "1.00x". ControlsSettingsSection repeats the same literals. It also hard-codes 60–110 for field of view. GraphicsSettingsSection has its own literals for FSR sharpness, brightness, contrast and saturation. If the clamping or defaults in the settings model change, these copies silently disagree. Then the slider could offer values the model rejects, or "1.00x" could stop meaning the default.

I'll point both sensitivity bounds and the display divisor at GameplaySettings constants: MinMouseSensitivity, MaxMouseSensitivity and DefaultMouseSensitivity. I'll do the same in the sibling sections, so every UI reads from the model that owns the values. Reading the model's constants is better than adding a shared UI-side table, because the model is what actually validates. The Step of 0.0001 stays a literal here. The comments citing 0.05x–10.00x stay true as long as the constants keep those values. A test should pin down that the default sensitivity formats as "1.00x" and that the slider bounds equal the model's limits.